Two problems in this business component. When the output file is opened and a file from an earlier run already exists, new text is written over it from the first byte. If the new content is shorter, stale bytes from the old run remain at the end and the file is corrupted. Separately, two quick async ISCP logins can log in with the second caller's credentials for both. Each login must use its own credentials, and existing file content must be kept.

The writer opens `_fileName` with FileMode.OpenOrCreate, which neither truncates nor appends. The stream starts at position zero over whatever an earlier run left. Anything shorter than the old file leaves the old tail in place, so the file ends up a mix of two runs. I will open it with FileMode.Append instead, so earlier content stays whole and new text goes after it. FileAccess.Write is already what Append requires. Truncate would also remove the stale tail, but it throws away the earlier run. The file is still held in check by the size check that follows the open. I need to confirm that check still works when the stream starts positioned at the end. An Append stream refuses to seek back before its original length, so any rewind or overwrite logic there needs a look.

For the login, asyncLoginToISCP writes the user name, password and thumbprint into instance fields and starts a ThreadStart body that reads them later. If a second call arrives before the first thread reads the fields, both threads log in with the second set. I will have loginToISCPThread take the three values as parameters and start the thread with a delegate that captures the arguments of that particular call. Then the shared fields go away. This is simpler than a lock or a ParameterizedThreadStart with a holder object. A test should start two logins back to back with different credentials and check that DoLogin receives each set once. For the file, a test should write to an existing longer file and check that the old content is intact and the new text comes after it.